Holding the crank still at an angle keeps the gears spinning, with clicks, as if it were still being turned. Each frame, gears should turn only by how far the crank has moved since the previous frame, so a still crank leaves them still.

Right now each update reads the crank's `localEulerAngles.z` and takes the absolute difference from `angolo`. That difference becomes `velocitaManovella`, which drives the gears. But `angolo` is never updated in this block, so it acts as a fixed reference. Once the crank sits away from it, every frame produces the same nonzero difference, and the gears keep advancing. I think that is also why the clicks repeat. The fix is to store the current angle in `angolo` right after computing the difference, which makes the next frame's difference a true per-frame delta. I will update the comment to match.

Assigning `angolo` before the `angoliSomma += Mathf.Abs(oldAngolo - angolo)` line changes what that sum sees. I still need to check where `oldAngolo` is set, to confirm the sum behaves as intended. The angle wrapping between 0 and 360 would also produce a large jump, but that is a separate issue from this fix.

A test should rotate the crank to 20 degrees with a damping of 0.5 and then step several frames. Gear 0 should end at exactly 10 degrees, with a single one-shot click, showing it turned once and then stayed still.